Cancelling a photo upload should only stop that upload: its row has to stay in the upload list so the user can still see the photo and what happened to it. Nothing checks this today, so a later change could quietly make a cancelled row vanish.

The upload row is PhotoUpload.PhotoUploadControl. It is built from the connector, a file path, a title and a description string. Its cancel handler, CancelButton_Click, is private. I am only adding a test here, no production code, so the test pins whatever the handler does now. I still need to read the handler and confirm it never calls Dispose or removes itself from its parent. If it does, the test will fail and the handler has to change too.

The test follows the pattern this class already uses. I save a small image with SaveImage into the test folder, find the control type through the assembly of FlickrPanel, and create it with Activator.CreateInstance, since the type is probably not public. Then I call the handler through the existing Call helper and assert that IsDisposed is still false. The edge case worth covering is a cancel that arrives before any upload has started, which is exactly what this setup does. The empty description keeps the constructor arguments minimal.